The game-player script language can tap, hold, press and release on objects, but it cannot drag a finger sideways across the screen. Because of that, the menu's left/right page swiping can't be exercised in scripted tests. I want a script command that performs a left or right swipe, so page turning, plain taps and the store's behaviour during a purchase can be checked.

The command dispatcher maps words like "tap", "hold", "press" and "release" onto Host calls. A swipe can be built from Host.Press, Host.Move and Host.Release. The detector that reads touches follows the first touch from Began to Ended. It only counts a sideways move longer than SwipeDistance (100 pixels by default) and larger than the vertical move. So I need a real Began, a few Moved frames and an Ended. I press on null so that no icon receives the touch. Then I move four times by a twelfth of Screen.width, negative for left, for a total of a third of the width. On a typical screen that is well past 100 pixels, so it registers as a swipe. Any word other than "left" or "right" throws an ArgumentException, which keeps typos from failing silently.

I keep this as a helper in the dispatcher rather than inside the script tests, so every script can use it. Whether Host.Move's argument is taken as a screen-space step still needs a look. The test should pin down four things: two left swipes followed by a right swipe leave the page at 2, a tap on an icon changes nothing, each turn prints exactly once, and with IAP_Processing set the store neither turns the page nor leaves Swipe_Left set.